Two test classes each keep their own private helper for opening a level from the main menu. GameScreenTests has one that sets the player's level, taps the quick-game button, waits two seconds and fetches the QuickGame screen. LevelTests has a near copy that skips setting the level. If the way a level is opened ever changes, both copies have to be found and updated by hand. I want one shared way to open a level at a given number from any test. It should behave exactly as the GameScreenTests helper does today.

Right now GameScreenTests has a static Open(game, level) that assigns game.User.Level, runs "tap QuickGameBtn" and "wait 2", and returns game.Get<UICtrlGame>("QuickGame"). LevelTests has OpenLevel(game), which does the same minus the level assignment. In one of its tests it sets game.User.Level = 5 itself before calling the helper. Both are the same menu-to-level steps, copied between classes.

The natural home is the Game test harness, which already carries small helpers such as IsOpen, Get and Tap. I'll add a Play(int level) method there that performs the same four steps using the harness's own User, Run and Get. I could instead make Open an internal static in a shared helper class. But a method on Game reads better at call sites (game.Play(1)) and matches the existing style. Then I delete both private helpers. In GameScreenTests, Open(game, n) becomes game.Play(n), with the same levels 1 and 11. LevelTests doesn't want to change the level, so it calls game.Play(game.User.Level). That keeps its behaviour identical, including the test that sets level 5 first and then expects 6 after solving it.

One subtlety is that Play always writes User.Level. Passing the current value back in is a no-op assignment, and it probably doesn't trigger anything different from not setting it, though that's worth a quick check if User.Level has side effects. The change only reorganizes test code, so no new test is needed. The existing GameScreenTests and LevelTests passing unchanged is what pins it down: same hint cost, shuffle, screenshot, theme and level-progression assertions.